When a request and its child requests are closed together, every child's user group gets the "req_close_usergroup" e-mail about the parent request, not the request that was actually closed. Each group should be told about its own request, so recipients see the correct ID and details.

Inside the loop over the rows being closed, the group notification passes strReqId, the request the page was opened for, both as the request ID argument to LayUtil.SendOutEmail and to RequestDA.GetReqMailCmd. The requestclass argument already comes from the current row through dr["sys_requestclass_id"]. So a child's group receives mail whose ID and merge data describe the parent, mixed with the child's class. The comment above the call says outright that group mails name strReqId. That states the behaviour, not a reason to keep it.

The fix is to take dr["sys_request_id"] for both the ID and the mail command, matching how the class is already read. For the parent's own row the two values are probably the same, so its mail should not change. Another page, the analyst-side ReqChgStatus, has the same req_close_usergroup call and needs the same correction. A test should close a parent that has a child in a different group and check that each group's e-mail carries its own request's ID and details.